The empty-robot script keeps changing a single component of a transform in a clumsy way. It copies the full vector, computes the new value into a separate throwaway variable, then writes the vector back. The throwaway names (newY2, finalvector, zcoord, newScale, finalScale) say nothing about what is being set, and an int holds a z coordinate. This makes the landing snap, vertical motion, mount repositioning and facing copy harder to read than they need to be. Please tidy these spots so each one reads plainly, with no change in behaviour. The same cleanup is going into the other movement scripts.

In the empty robot's update, the downward probe snaps the transform when it hits something close below, setting y to hit.point.y + 1.7f and zeroing deltaY. Afterwards the vertical step adds deltaY * Time.deltaTime to y. When the player mounts, the code moves roboAtual to z = 0 and copies this object's localScale.x onto the new robot so it faces the same way. Each of these follows the same four-step pattern: compute a scalar into a temporary, copy the vector, assign the component, write it back. The temporaries have generic names, and zcoord is an int that only gets widened into a float component.

None of this is a bug. Unity's position and localScale are value-type properties, so the copy–modify–assign step can't be dropped. What can be dropped is the extra scalar. I'll copy the vector into a well-named local (landedPosition, position, roboPosition, roboScale), set the component directly from its expression, and assign it back. For the integration step I'll use += on y, which reads as "advance by velocity" and gives the same result, because the value is taken from the same position before being written.

Ordering is the one subtle point. The snap must still happen before deltaY is cleared, and the integration must still run after the probes, so a landing keeps its snapped height. Both stay where they are. The scale copy still reads this.transform.localScale.x before anything destroys this object, because Destroy is deferred and the copy keeps its place in the sequence. Assigning the literal 0 to a float component is exact. I'm not touching the health handoffs, the renderer checks or the GameObject.Find calls.

The rolling head and moto camera scripts use the identical idiom, so they get the same treatment in the same pass. In the rolling head a single position local is reused across the sequential writes. A test, or a quick play-mode check, should confirm that landing still rests the pivot 1.7 above the hit point, that there is no vertical drift after landing, and that a freshly mounted robot sits at z 0 with the original x scale.